The publishing tool reads the platform's "last upgrade version" from the metamodel library. It uses that value twice: it sends it in the login handshake, and it compares it with the server version to warn about incompatible servers. The tool needs that library for nothing else. The tool should get this version from its own settings so the dependency can go, while both the handshake and the incompatibility warning keep working exactly as they do now.

Today the login helper reads `LastUpgradeVersion.Value` in three places. It converts the value to a string for the `ws.Handshake` call. It also compares it with the first space-separated token of `HubServerVersion`, and when the local version is greater (`CompareTo(...) > 0`) it returns the `IncompatibleVersion` message. That comparison is skipped when the server version is "[ERROR]", and a parse failure lands in the empty catch, so nothing is reported. The `LastUpgradeVersion` symbol is probably the only reason for the `using BridaNia.MetaModel` line. I will read the value from the tool's own `Tool` class instead, as `Tool.LastUpgradeVersion`, and then drop that using. I still need to check that `Tool` exposes the same version value and that nothing else in this file relies on the metamodel namespace.

Both uses have to draw on the same source. If they did not, the version sent in the handshake could differ from the one used for the compatibility check and the warning text. The comparison direction, the "[ERROR]" guard and the swallowed parse errors all stay as they are. Tests should pin four things: the handshake receives the version string unchanged; an older server yields the incompatibility message naming both versions; an equal or newer server yields none; and a malformed server version such as free text yields no message instead of an exception.